The link-flow report columns get their units from a member with an unclear name (string_26), and the field configuration takes them from a different member. The attribute table, property grid and field setup should all share one clearly named unit list so their units agree.

When a layer's name matches AppConstants.ObjectTypeNames[5], GISTable builds its columns by appending the inlet properties, then the link-flow report columns, flow regime fields and spread fields. The link-flow call passes SwmmReportImporter.string_26 as the unit source, and SwmmPropertyBuilder does the same. LayerFieldConfig instead passes SwmmReportImporter.LinkFlowUnits for the same GetLinkFlowColumns list. I don't know whether those two arrays hold the same values, and I still need to check. If they differ, the table and the field configuration show different units for the same column. In any case, nobody can tell what string_26 means from its name.

I'll give the importer one clearly named unit array, SurchargeUnits, and point all three callers at it. That is better than keeping both members in use. The array must stay aligned with GetLinkFlowColumns and GetLinkFlowLabels. A test should check that, for that layer, the table, the property grid and the field configuration report the same units for every link-flow column.